The User class cannot load users. The Controller lookup, the current-user lookup and the reload throttling all rely on a shared list of every user, and on per-user details such as sync groups, HIA account and inspection access. Nothing declares that state or fills the list from the User table. Users should be read from the database when first needed and read again after they are invalidated. Reloads should be throttled and should be held off while suppressed. User objects that callers already hold must stay valid, with their details refreshed in place.

The class already has code built around a shared user collection. The Controller property searches UsersWithController. HasEnoughTimeElapsedFromPreviousReload returns true only once more than one second has passed since the last reload. Other code refers to DoUsersRequireReload, a reload suppressor and the current logged-in user. The class does not declare the state behind these: the shared collection, the last reload time, the suppressor, the per-user fields, and the property descriptors the loaders and bindings need. No routine turns rows of the User table into User objects either. Until both exist, the class probably does not compile, and at best nothing ever populates the list.

I'll add a fields region. It holds the table names, with "[User]" bracketed because User is a reserved word in SQL. It holds the shared read-only descriptors and a method descriptor for GetManagedUsers. Three related entities each get a pair of instance fields: the stored Guid? and a lazily resolved object. That covers the primary and secondary sync groups and the HIA account, and means the loader only has to record IDs. For shared state I need the full collection, the current user, the empty user, the Windows logon, the reload flag, the last reload time and a suppressor generator. I also need a cache of whether each full name is unique, guarded by a ReaderWriterLockSlim. That lock must allow recursion, because building the cache can load AllUsers, and changes to AllUsers clear the cache. I also need the Controller's logon name as a lower-case constant, spelled the way the schema's logon checks spell it.

The load routine returns early when users are already held, unless three things are all true: a reload is requested, enough time has passed, and no suppressor is held. When it does run, it clears the flag and stamps the time before querying. It builds on Person's load builder so the inherited person columns come along. Then it adds the four User columns: the two sync group IDs, the HIA account ID and CanAccessInspections. One alternative is to clear the collection and refill it from scratch. That would break every reference already handed out, including Controller and CurrentlyLoggedInUser. Instead, the constructor function returns the existing instance when its UserID is already known, so that object gets refilled in place. Only rows for users not held before are added to the collection, and they are added as database-sourced items.

When an ID column is set, the setter also clears the matching cached object. Without that, a refreshed user would keep pointing at its old sync group or HIA account after the ID changed. If the table is empty, the early-return check never holds, so every call queries again. That seems acceptable, but I note it. The heldUsers dictionary is built before the query, so new users found in this pass are handled correctly, and an existing user is never added twice.

The descriptors are declared ReadOnly without initialisers, so something has to assign them, most likely a shared constructor. That still needs a look. Person's own descriptors are declared in its partial, so the builder from Person.GetLoadBuilder should supply the name and contact columns. The Controller lookup should compare against the new logon constant.

Tests should cover the following. The first access loads every row. A second access does not query again. After invalidation, a load within one second does nothing, and a load after more than a second reloads. While a suppressor is held, no reload happens. A held User instance keeps its identity across a reload and picks up changed column values. A changed sync group or HIA account ID discards the old cached object. A user inserted in the database since the last load appears in the collection exactly once.